The message-mapping code that turns host-updated and host-disconnect pub/sub events into peer agent messages reads each event's payload a second time, inside the filter branch, after already holding it. This is confusing noise. It should read each payload once, with the same mapping and filtering behaviour.

For a host-updated event, the code takes the payload from typedHostUpdatedMessage.Item into hostUpdated and passes hostUpdated.HostId to the filter. If the filter returns true, it assigns typedHostUpdatedMessage.Item to hostUpdated again, then builds PeerAgentMessage.NewHostUpdate. The host-disconnect branch repeats the pattern with hostDisconnect. The second assignment reads the same Item from the same typed message. Nothing changes it in between except the filter call, which only receives the HostId. So the assignment is dead, and it makes a reader wonder whether the filter can change the payload.

I am deleting the reassignment in both branches rather than restructuring the match. The output for matching events stays the same, and so does the None result for filtered-out events. The comment about filter side effects still holds. A test should check two things for both event kinds: a passing filter produces a message carrying the same HostId, and a rejecting filter produces no message.